The catalog test that checks the map-log row for V_MAP = 2 relies on `||` string concatenation of TYPE and HCODE to compare against "P:11". This is fragile across databases and column types. The test should check the same facts without depending on concatenation semantics.

The test waits for status "400" and checks the version in TB_INFO_CAT_DIR and TB_CFG_CAT_VERSION. It then asserts that `SELECT TYPE || ':' || HCODE FROM dbo.TB_LOG_DF_MAP_CAT WHERE V_MAP = 2` returns "P:11". That depends on `||` meaning string concatenation and on HCODE turning into text the same way everywhere. On some engines `||` is a logical OR, or it is simply unsupported. A numeric HCODE might also render with padding or decimals. The `dbo.` schema here next to `SCH.` suggests a SQL Server–style target, so I suspect this is what breaks.

I will split the check in two. First, a COUNT(*) for V_MAP = 2 must equal exactly one row. Scalar only returns the first row, so without this an extra row could go unnoticed. Second, HCODE filtered by TYPE = 'P' must equal 11. I compare it as a number with Convert.ToInt32, in the same style as the version checks, so the type of HCODE does not matter. I compare the count through Convert.ToInt64, because the driver may return COUNT(*) as int or long.